The station-level data and status helpers on the process model accept a `stationId`, but their storage side effects do not honour it. Whenever `fromStorage` or `toStorage` is set, loading, saving and deleting station data or material statuses is done for the process as a whole, with no indication of which station the caller meant. In a process with more than one station, a call aimed at one station can therefore read, persist or clear storage for the wrong station. Storage operations should affect exactly the station the caller named, matching what the in-memory cache already does.

Each station accessor on this model resolves the target with `GetProcessStation(stationId)` and works on that station's `DataMapping` or `MatStatuses`. The storage calls made under the same flags do something else. `LoadStationData`, `SaveStationData`, `DeleteStationData`, `DeleteStationDataAll` and the four matching status methods on `ProcessStorage` all receive `this`, the process model. The resolved station never reaches storage, so the persistence layer has no way to know which station's rows are meant. It probably falls back to some default station, or acts across all of them. Either way, the cache and the store can drift apart once a process has several stations. The "All" variants are the worst case, since clearing one station's cache may wipe storage for others.

My fix is to pass the resolved station object into every `ProcessStorage` call instead of the model. That station already carries the identity storage needs, and it is the same object whose dictionaries are being changed. Passing only the `stationId` integer would mean storage repeats the lookup and could resolve `-1` differently from `GetProcessStation`. Handing over the station keeps one resolution point. It requires the `ProcessStorage` method signatures to change to take a station, and their bodies to key storage by that station. Any other callers of those methods need a look and updating too.

In `GetStationStatus`, the storage load happens before the local `processStation` is assigned, so I call `GetProcessStation(stationId)` directly in the load. That means the station is resolved twice, which should be harmless if resolution has no side effects; I'll check that. The existing guards stay as they are. A single-key delete reaches storage only when `TryRemove` actually removed something from the cache, and load and save still run only under their flags. The default `stationId = -1` is resolved the same way as before, and the resolved station is what storage now sees.

Tests should build a process with at least two stations and set data and statuses on both with `toStorage`. Then they should delete, or delete-all, on one station and check that the other station's stored entries survive. They should also check that `fromStorage` loads fill only the targeted station's cache. A case using the default `stationId` should confirm it hits the same station in cache and storage.